Two bugs in the 妖術 (youjutsu) handling. First, when a youjutsu is removed, youjutsu whose 前提妖術 names it with a level attached (for example "透視1") are not removed with it. Second, a saved character that holds a youjutsu missing from the master data fails to open. Both cases should just work.

Today the dependency scan runs over every row of the 妖術 table. It splits 前提妖術 on "、" and compares each piece to del_colname with a plain equality check. A prerequisite written as name plus level, such as "透視1", therefore never equals "透視", so 千里眼 survives when 透視 is removed. I'll strip trailing digits with commonRegex.regex.replace(s, @"(\d+)$", "") before comparing. I'll still pass the original s to CheckYoujutsuChain so the level part is kept for that check. Removing only a trailing number keeps the change narrow: names that merely contain digits elsewhere are not affected.

Second, the range/description routine falls back to GetMasterRow1("妖術", 妖術名). When that also returns null, the code dereferences row_master["妖術種別"] and throws, which probably breaks loading. I'll return an empty string instead. A test should cover both paths. Removing 透視 should return 千里眼 and leave the youjutsu table empty. A character.xml edited to hold an unknown 妖術名 should still open, with its 個別名 intact.